The shape renderers read the shape's data (bounds, fill, line, flip/direction value, adjust values) through a field called `class1378_0`. The name says nothing about what the field holds, so every drawing routine is harder to read and review than it needs to be. That field should have a descriptive name, used the same way in every shape renderer, and drawing output must not change.

In this renderer, Draw builds its bounds from float_3, float_4 and the width and height of class1378_0.GetBounds(). It gets the fill brush and the pen from class1378_0.Fill and class1378_0.Line, and it skips the fill pass or the outline pass when method_0 on that object returns true. The field holds the shape's description, so I am renaming it to `info`. Nothing else in the file changes: the same calls run in the same order, the graphics state is still saved and restored around the anti-aliasing, and the same end-ellipse geometry is used. A wrapper property or alias would leave two names for one thing, so I am renaming outright.

The field is probably declared once in a shared base class, which means the rename has to happen there and in every renderer that uses it. That includes the sibling shapes that read int_5 for flip or direction and adjustValues.arrayList_0 for the fold ratio and the inset, so the build should show up any use I miss. No behaviour changes, so no new test is needed. If rendering snapshot tests exist, they should give the same output before and after.